In the camera-solving code, the roll calculation names its reference vector as if it were a horizontal "right" direction, but it is really world up leveled against the view direction. The misleading name invites wrong edits to the roll sign or math. It should read accurately, and the solved roll must stay exactly the same.

The vector is built by taking Vector3d.ZAxis and removing its component along fwd. That gives the up direction a level camera would have, not a horizontal right vector. RollDeg is then the signed angle from that vector to upV: the cosine comes from its dot with upV, and the sine from the cross product of fwd with it, dotted with upV. Calling it rightHorizontalVec makes the Atan2 arguments look swapped. A reader could "fix" it by using the real right vector and so flip or shift the roll. I could instead rewrite the math around an actual right vector, but that changes working numbers for no gain. A plain rename to levelUpVec is enough, and its uses in the cross product and cosine term move with it.

Nothing else in the method changes. When fwd is parallel to Z the vector cannot be unitized, and the roll branch is still skipped as before. I'm also fixing similarly misleading local names in the texture projector, the rectify path, the UI image-rect call and the icon loader, with no change in behavior. A test should pin RollDeg: zero for a level camera, and the same signed value as today when upV is tilted either way about fwd.